Several internal helpers in this class take a parameter called `activeUri`, even though none of them deal with URIs. These are the string escaper `SplitIcon`, the single-character escaper `ExitPciture`, the text-width calculation `ReduceVector` and the font-handler factory `EditComponent`. The misleading name makes the code hard to read, especially in `EditComponent`, where it sits beside unrelated fields that are also called `activeUri`. Please give these parameters names that describe what they actually hold. Behaviour must stay exactly the same: the same escapes, the same widths and the same handler choices.

Four methods take a parameter named `activeUri`, and none of them receives anything URI-like. `SplitIcon` wraps its string in a StringBuilder and runs a chain of replacements whose order matters, because later replacements act on the output of earlier ones. `ExitPciture` switches on a single char and returns an escape string, or the character itself in the default case. `ReduceVector` sums `SplitDrive` over each character of a string. `EditComponent` reads the subtype and base font from a `PaneScope` and picks a `PluginTable` implementation from them: `BookmarkEditor`, `PluginStream`, `FunctionSet`, `VectorAttribute` or `VectorSet`.

The cause is only naming. Whoever reads `activeUri.RebuildXmlFile(...)` or `switch (activeUri)` has to work out from context that it is a font dictionary or a character. `EditComponent` is the worst case, because it also reads `DatabaseLayout.activeUri` and `BitmapSettings.activeUri`. Those are qualified static members, so nothing is actually shadowed, but three different things sharing one name in a dozen lines invites misreading. I'll use `text` for the two string methods, `c` for the character escaper and `dictionary` for the `PaneScope` in `EditComponent`, since that matches what the doc comments already say the methods operate on.

I'm doing a plain rename and leaving the method names alone. `SplitIcon`, `ExitPciture`, `ReduceVector` and `EditComponent` are unclear too, but they are called from elsewhere in the project, so renaming them widens the change to every call site and raises the risk. Parameter names are local to each method body. I also won't touch the replacement strings or the switch cases, because their content and order decide the output. The goal is readability without any chance of changing behaviour, so every use in each body is renamed in place and nothing else moves.

One local needs checking. `ReduceVector` already declares `char c` in its foreach. That does not collide, because the new parameter there is `text`, and `c` is only used as the parameter name in `ExitPciture`, which has no local of that name. In `EditComponent`, the local `descriptor` and the later `descendants` and `descendant` keep their names. The branches that test for a null descriptor, for membership of the base font in `DatabaseLayout.activeUri` when `firstOptions` is absent, and for membership in `BitmapSettings.activeUri` stay exactly as they are. So does the write of `DomainList.messageToken` under `syncObjectToken` when that entry is missing.

The one thing a parameter rename can break is a caller that passes the argument by name, as in `activeUri: ...`. Such a call would stop compiling. I still need to search the project for named-argument calls to these four methods before I'm done. The project's build will surface any I miss, and there is no runtime effect to worry about otherwise. Reflection over parameter names seems unlikely here, but it is worth a quick check too.

Since behaviour should not change, tests should pin down existing outputs rather than anything new. That means checking that `SplitIcon` and a per-character loop over `ExitPciture` give the same escaped string for input containing each special character, and that the default case returns the character unchanged. `ReduceVector` should return the sum of `SplitDrive` over the characters, scaled to `ViewTreeNode`, and zero for an empty string. For `EditComponent`, each subtype branch should still yield the same handler type, including the null result when the descendant array is missing or the subtype is unrecognised.